When an export query returns no rows, the generated Excel workbook has no data sheet at all, not even one with headers. Users get an empty or confusing file. An empty result should still produce one sheet with the title/header block and column headers.

Right now the export loop opens a sheet lazily: inside the reader loop, a new stream is created when stream is null or currentDataRows reaches effectiveMaxRows. That splitting behaviour is what I want to keep, but it means a reader with no rows never enters the loop body, so no sheet gets created. The comment even says this outright. I could create the first sheet before the loop, but that would make the loop's "stream == null" branch special-case the first part. It is simpler to leave the loop alone and, once it ends, check whether stream is still null.

In that case I call CreateSheetStream with BuildSheetName(baseSheetName, 1). I pass the same headers and column count, and the same starting row: the header block rows plus one when includeHeaderBlock is set, otherwise 1. Then I call WriteStandardSheetHeader. This probably matches what the in-loop creation passes, and I'll confirm that. The existing finally block should still close the stream. A test should pin two cases: an empty reader gives exactly one sheet holding only the header rows, and non-empty results are unchanged.